Several test classes each build an NPC in the loaded world by hand, with the same dozen or so setup lines copied and pasted. Make creating a test NPC one shared call, so the copies cannot drift apart and new tests, such as one needing a merchant, can place NPCs easily.

The CutSceneTests test that talks to T_smith builds the NPC inline. It creates an inactive GameObject on the actor layer, two metres ahead of the player. It adds a CharacterController, ActorStateMgr, GameActorNpc and ActorControllerDefault, sets npcId, the player's model and the PLAYER faction, then wakes the object and runs two frames. Review1FaultTests has the same block. ActorTests and Review2FaultTests each have their own spawnBandit. The copies have already drifted: the bandit versions shape the CharacterController like the player's (radius 0.25, height 1.8, centre 0.9 up), and the smith versions leave it at its defaults.

I am putting one helper, placeNpc, on GameTest. It takes an id, a position, a faction, and an optional configure callback that runs before the object wakes, which the trader test needs for merchantLootDefId. Every NPC it makes gets the player-shaped controller. That is a small change for the smith, so the talk test still needs to pass with it. The helper takes the model from PlayerInterface.instance.currentActor, not from the test's own player field.